When a user signs in, the contact tree shows every contact flat under the root. The user's local groups never appear. Contacts the user has filed into a group show up as if they had none, and the DataSet holds no group rows or group–contact rows. Other features that read the DataSet therefore see no groups at all.

After sign-in, the tree and the DataSet should rebuild the user's saved groups. Each group should show its active members beneath it, and contacts in no group should stay at the root. A user's organisation of contacts then survives a new session.

Right now the sign-in path clears the tree and the DataSet with `ClearZgNodes` and `ZaprDataSet.ClearDataSet()`. It then loops over `_UserInstanceInfo.UserContacts`, guarded by a null check, and calls `BindContact` for each contact with `pnlLogin.DalveNiaView` as the parent. Nothing consults the locally stored groups, so every contact lands at the root. No group nodes or group rows are ever created. The only thing wrong is that this loop knows nothing about groups, so I will replace it with a single routine that builds groups first and then the leftovers.

The shell already exposes `GetGroupsByOwner` and `GetContactsInGroup`. Both return delimited strings: a meta part ends at the last `MetaSplitCharacter`, records are split by `RecordSplitCharacter`, and columns by `ColumnSplitCharacter`. For groups I need column 0 (the ID) and column 2 (the name). For members I need column 5 (the e-mail) and column 7 (the status, where "1" means active).

For each group, I add an `ObjGroup` to the DataSet and create a group node. Then I match each active member by e-mail, case-insensitively, against the service's `UserContacts` and bind that contact under the group node. The helper just above returns a group node's `ZgID`, which suggests `BindContact` probably derives the group from its parent node. I'll confirm that, because it is the reason to pass `groupNode` as the parent.

Another option is to keep the flat loop and move nodes into groups afterwards. That would bind every contact twice and need extra bookkeeping. Another is to ask, contact by contact, which group each belongs to, but the stored API is keyed by group, so iterating groups fits it directly. After the group pass, any contact not collected in `grouped` goes to the root, with a fresh `ObjGroup` carrying only its e-mail. Its group ID is probably the default 0, which matches how `DeleteGroup` treats contacts in no group; I should double-check that default.

Several edge cases need handling. A null `UserContacts` becomes an empty array. A null result from either shell call becomes an empty string. A string with no column separator means no groups or no members. A member whose e-mail has no matching service contact, or whose status isn't "1", is skipped in the group; if it is a service contact, it falls through to the root. A contact stored in two groups is bound under both, and not at the root. `grouped.Contains` relies on reference equality over the same array instances, which holds here. I reuse `objGroup` across `AddGroupAndContact` calls while only changing `SylelorUserEmail`, so I need to check that `AddGroupAndContact` copies the values rather than keeping the object.

A test should pin down several things after sign-in:
- a grouped active contact sits under its group node and not at the root;
- an ungrouped contact sits at the root;
- an inactive member ends up at the root;
- missing or empty shell results yield the flat tree without errors;
- the DataSet gains one group row per group and one group–contact row per bound contact.

Existing tests that sign in with fixture contacts may need their names adjusted to stay consistent with this binding.